In `criaTabelaInfoDB`, the reader that queries the config connection is called `dr2`. The name says nothing about which connection it belongs to, next to `dr_tabela` and `config_con`. It should be renamed so the method reads clearly, with no change in behaviour.

The method takes `dr_tabela`, a reader over the source table, and `config_con`, the configuration connection. It declares a second reader, `dr2`, and fills it from `createCommand.ExecuteReader()` with a SELECT against `tabela` to see whether the table is already registered. If `Read()` returns nothing, it closes the reader and goes on to build an INSERT. The `finally` block closes it again if it is not null. The name `dr2` only says it is the second reader, so a reader has to trace the code to learn which connection it reads. I rename it to `dr_config`, which matches `config_con` and sits alongside `dr_tabela`.

This is a purely local rename. The variable is declared, assigned and used only inside this method, so no other code needs a look. I must change every use together: the declaration, the assignment, the `Read()` check, the early `Close()`, and the null check and `Close()` in `finally`. Nothing else changes. The reader can still be closed twice, once in the branch and again in `finally`, exactly as it is today. No new test is needed. Existing coverage of this method should pass unchanged, which confirms no behaviour has shifted.